The turntable reward-complete panel uses generic local names throughout. `component` holds the reward icon's RectTransform. `jsonObject` is reused for the ad-video request payloads and for the reward-claim request body. Reading the receive and ad flows, it's hard to tell at a glance which payload goes to the ad call and which goes to the server claim. That matters when debugging reward problems. I want these locals to say what they hold, with no change to behaviour: same request fields, same endpoint, same icon scaling, same callbacks and toasts.

In this class a few methods build short-lived objects under throwaway names. The UI setup scales the reward icon by 1.5 after `SetNativeSize`, working on a RectTransform called `component`. Two ad handlers each build a JSONObject named `jsonObject` with `pos` and `ui_type` and pass it to `MySentManager.GetInstance().ADVideo`. On success one calls `DoReceive(true)` and the other `DoReceive(false)`. `DoReceive` itself builds another `jsonObject` with `pos` and `reward_key` and posts it to "game/turntable/lottery/reward". The fields differ because the objects do different jobs, yet they share one name. That is the whole readability problem.

I'll rename each local to its role. The icon transform becomes `iconRect`. The two ad payloads become `adParams`, since both carry the same two fields for the ad SDK call. The claim payload becomes `rewardParams`. I considered pulling the repeated ad payload construction into a helper, since the two handlers build identical objects. For now I'd rather keep this to renames so the behaviour stays obviously untouched. A helper would also touch the early-return guards above each block. That is a separate, larger decision.

Edge cases are minimal because nothing semantic changes. Each variable is local to its method, so using `adParams` in both ad handlers causes no collision. None of the renamed names shadow a field, as far as I can tell, but I still need to check the class for existing members called `iconRect`, `adParams` or `rewardParams`. The lambdas capture `_uiParams` and call `DoReceive`; they don't reference the renamed locals. The field keys ("pos", "ui_type", "reward_key"), the endpoint string, the 1.5 multiplier and the debug/toast texts all stay exactly as they are. The comments about the 1.5 scaling and the ad failure toast behaviour still apply as written. No other files reference these locals, so nothing else needs changing.

For verification, the file should compile and existing behaviour should be unchanged. A test or manual check should confirm three things. The ad call still receives an object with `pos` and `ui_type` from `_uiParams`. A successful ad still triggers `DoReceive` with the right flag for each handler. The claim request still posts `pos` and `reward_key` to the same endpoint. The icon should still render at 1.5 times its native size.